The prompt in the condensation-limit dialog, opened by the OK button, is one long sentence followed by a crowded list of material codes. It is hard to read in the small input box. Shorten and split it into a few short lines so users can quickly see the expected "kod|sınır" format and the meaning of each code.

When the user clicks btnTamam, the handler takes the first row of the result table for the selected tree node. It opens an InputBox whose default value is Sonuc(0) and asks for a material code and a limit value for each condensation point. The prompt currently has two lines. The first is a long explanatory sentence that ends in "kod|sınır". The second packs all five codes into one run: the two processed-wood percentages, 0,5 kg/m², 1 kg/m², and 0 for none. In the InputBox that text probably wraps in awkward places or gets cramped, so the code legend is hard to scan.

I only need to rewrite the prompt string. I'll put the format "kod|sınır (kg/m²)" on the first line, the wood codes 1 and 2 on the second, and codes 3, 4 and 0 on the third, using tighter wording. The title, the default value, the empty-string exit and the write back to Sonuc(0) all stay the same, so parsing is unaffected. The thing to check is that all five codes still appear with their values and the text stays readable in the box.